Clients still on database version 0.0.0.11 lose their not-yet-uploaded OneKeyBillSending records when they upgrade to the newest version, because the newer script rebuilds the table from scratch. The upgrade should keep those records so pending uploads are not silently lost.

The script that defines OneKeyBillSending currently begins with DROP TABLE IF EXISTS followed by CREATE TABLE. Version 0.0.0.11 already created this table with the same columns, so a client moving up from 0.0.0.11 has its pending rows wiped. Since the columns match, nothing needs rebuilding. CREATE TABLE IF NOT EXISTS creates the table only where it is missing and leaves existing rows alone. I prefer that to copying rows into a temporary table and back, because there is no schema change to carry over. I will leave a comment in the script explaining why the drop is gone.

The test extends the existing InitDbScriptTask scenario. It inserts a OneKeyBillSending row, sets DbVersionInfo back to 0.0.0.11, runs InitDbScriptTask again and asserts that the same WaybillNo is still there. Because 0.0.0.13's columns already exist in that database, that script stops at its first statement. The test should note this so that a failure there is not misread.